Mirroring an image horizontally or vertically leaves a transparent stripe down the middle whenever the width (or height, for the vertical flip) is odd. That centre column or row should keep its original pixels, so flipped images look complete rather than damaged.

ReverseHorizontal builds a fresh Bitmap and walks i from 0 up to image.Width / 2, swapping each column with its mirror partner. The vertical counterpart does the same over j up to image.Height / 2. Integer division drops the centre index when the dimension is odd, so that column or row is never written, and a new Bitmap starts out transparent. The existing comments even describe this as expected behaviour, which is wrong.

I would rather widen the loop bound to (dimension + 1) / 2 than add a separate copy of the middle line afterwards. On the centre index, the mirror index equals the index itself, so the swap just writes the pixel onto its own position. Even sizes give the same bound as before, so they are unaffected. The comments should be updated to match. A test should flip 3×N and N×3 bitmaps and check the centre pixels, plus a 1-pixel-wide image, which used to come out fully transparent.